Spawning code for hurdles, coins and fuel pickups still casts every result of Instantiate to GameObject, either with a prefix cast or with "as GameObject". The wanted outcome is spawning code without these leftover casts, so it reads more cleanly and behaves exactly as before.

In this manager, SpawnHurdle picks a prefab with the int Random.Range(0, Hurdle.Length) and clones it with (GameObject) Instantiate(Hurdle[r]). SpawnCoin does the same with (GameObject) Instantiate(coin). The cast is probably a leftover from the non-generic Instantiate that returned Object. It does nothing if Hurdle and coin are typed as GameObject, because then the generic overload already returns GameObject. That is probably the case, since the rest of the code uses h.transform directly, but I still want to confirm the field declarations before relying on it.

I keep var h and simply drop the cast rather than spelling out GameObject h. That keeps the edit small, and the inferred type stays the same. Positioning, parenting and the offset logic stay as they are. The same cleanup covers the fuel spawn, which drops "as GameObject", and the restless-ball hurdle pool. Other call sites still need a look. I won't add a test for this. A play session that shows hurdles, coins and fuel spawning at their usual positions is enough to check it.